In the opportunity step dialog, moving the probability slider gives a wrong percentage. A value of 47 shows and saves as 1 % instead of 45 %, and so does the weighted amount derived from it. The probability should snap down to the nearest multiple of 5.

The handler sets row_DetailOpportEtape.probabilite from trk_Probabilite.Value \ 5 * 5. The comment says the intent is to snap down to a multiple of 5. But in VB multiplication binds tighter than integer division, so the expression evaluates as Value \ 25. A value of 47 becomes 1, 100 becomes 4, and anything under 25 becomes 0. lbl_Probabilite then shows that wrong figure. The weighted amount, amount times probability over 100, is built from it too, so it is wrong as well.

The smallest faithful fix is to put the division in parentheses, (Value \ 5) * 5. That keeps integer arithmetic and the existing CType to Byte. The track bar's 0..100 range still fits in a Byte. I could write Value - Value Mod 5 instead, but parentheses keep the form the comment describes. A test should check that 47 gives 45, 4 gives 0, 100 gives 100, and 0 gives 0. It should also check that the label text and the weighted amount follow from the snapped value.